If the first call to StartListener fails, for example because the broker refuses the queue name, every later call quietly does nothing. That listener can then never receive messages. A failed start should leave the listener able to start again on a later call.

Both StartListener methods, in MG.Core.Mipf and MG.Core.Dpis, assign the `connection` field right after the factory creates it. Then they set the ClientId, start the connection, create the session and the consumer, and attach `consumer_Listener`. The doc comment says only the first call opens a connection. So the guard probably checks whether `connection` is still null. If any step after the assignment throws, the field keeps a half-open connection, and later calls skip setup entirely. I wrap the setup steps in a try. In the catch I close that connection, set the field back to null and rethrow, so the caller still sees the failure. Building into a local and assigning it only on success would also work. The catch still has to close the connection either way, and this keeps the existing shape. I apply the same change to both classes and update the Mipf doc comment to say "the first call that succeeds".

The test should pin down recovery. StartListener("") has to throw, and the test relies on the broker rejecting an empty name. A second call on the same instance with a real queue name then has to work. A message sent with Edc's SendMg to that queue must arrive at the listener. The test also registers the connection for cleanup.